The library that assembles the long parameter strings, containing fields such as "StringsIsEmpty" and "DialogBtnText", no longer compiles after the shared libraries were reorganised. The short names `Strings` and `Dialog` now match more than one type among the namespaces this file imports, so the compiler cannot tell which one is meant. The file should build again. Every `StringsIsEmpty` and `DialogBtnText` value must keep coming from the same common helpers as before, so the strings it sends out stay exactly the same.

This file builds several long request strings by concatenation. In four places it embeds `Strings.IsEmpty("")` and `Dialog.BtnText`, alongside `WinForm.Caption`, `WinForm.MainColor` and `DB.Direct.IsEmpty("")`. The file imports a group of namespaces (NetLib, SharewareLib, XmlLib and others) and already has one alias, `Path = AppLib.Path`, which was probably added for the same kind of clash. Both bare names used to resolve to a single type. Now they don't.

The cause is the restructuring happening across the solution. `DataBaseLib.DB` is becoming something that is pulled in with `using static`. ReportLib exposes its own `Strings`, which another file now has to write as `ReportLib.Strings.ProductInfos`. There is also a `Dialog` under CommonForm that other files import statically. The values this file reports come from the common library: `CommonLib.Strings` and `CommonLib.Dialog`. The printers library sets `CommonLib.Dialog.BtnText = "Ok"` under some conditions, and the `DialogBtnText` field here is meant to reflect that same static.

I treat the two names differently. `Strings` is used in every request builder, and probably in other places in the file too. A single alias, `Strings = CommonLib.Strings`, next to the existing `Path` alias, settles all of those uses at once without touching each expression. For `Dialog`, I spell out `CommonLib.Dialog.BtnText` at the four call sites instead of adding a second alias. That matches how the printers library now writes to the field, so a search for the fully qualified name finds both the write and every read. It also avoids a file-wide alias that would hide the CommonForm `Dialog`, in case anything in this file, now or later, needs that one. The other route would be to drop or reorder the `using` directives. I'd rather not, because other names in these long expressions may depend on them.

The edge case that matters is silent rebinding. If the alias or qualification pointed at the wrong type, the file might still compile but send different text. For example, an `IsEmpty` from a different `Strings` could behave differently on an empty string. So I confirm that `CommonLib.Strings.IsEmpty` and `CommonLib.Dialog.BtnText` are the members the old code meant. `DB.Direct.IsEmpty` in the same expressions also needs a look, because the DB types are moving under `DataBaseLib`. Whether `DB.Direct` still resolves here, or needs its own qualification, is worth checking rather than assuming. The same goes for `WinForm`, now that other files import `CommonLib.WinForm` statically. Beyond this file, the other consumers of the reorganised namespaces need their `using` lists updated too, and each one probably has its own ambiguities to settle.

For verification, a clean build of the whole solution is the first gate. After that, a test should build one of these request strings and pin down the `StringsIsEmpty` and `DialogBtnText` segments. `StringsIsEmpty` should be the same `ToString()` result the common helper gives for an empty string. `DialogBtnText` should follow `CommonLib.Dialog.BtnText`: setting it to "Ok", as the printers library does, should make that exact text appear in the string. Those two checks show that the names bind to the intended types.